The recovery tests call helpers with opaque names such as PathHelper.ag() and a private getter reached by the string "ahf". This makes the tests hard to read and easy to break. Once the helpers get descriptive names, the tests should follow and still pass.

RecoveryTests builds its saved-flight path from PathHelper.ag(), which returns the "Saved flights" folder under My Documents and creates it if needed. The auto-save test drives MainForm through driver.Call and driver.Handler. After a timer tick it asserts that the file exists and that the private counter read through "ahf" is back to 0. The helpers are being renamed across the project: ag to SavedFlightsFolder, ahf to AutoSaveTicks, the aag overloads to separate names, and DocumentLoader's fj to Fetch. The test therefore has to use the new names.

The path change is checked at compile time. The string passed to driver.Call is not, so "ahf" would only fail at run time, probably because the member lookup finds nothing. I replace it with "AutoSaveTicks", which matches the renamed private method. The assertions stay the same: no file before the tick, a file after it, and a tick count of 0. The cleanup still deletes KAC101.txt.